The ten signed-byte slots hold physical attributes such as acceleration, pace and stamina, but callers can only reach them by slot number. That is easy to get wrong and hard to read. Each value should be readable under the name of the attribute it holds.

The class keeps ten independent sbyte fields, slot0 through slot9. Each starts at zero, holds -128..127 and is written through SetSlot0 to SetSlot9. Nothing says what each slot means, so every caller has to know that slot6 is pace or slot8 is stamina. I will add read-only properties that return the fields directly, in alphabetical order: slot0 is Acceleration and slot9 is Strength, with LeftFoot at slot4 and RightFoot at slot7. I am not renaming the fields or adding setters. The fields may matter to XML serialization, and writes through the existing SetSlotN methods stay as they are.

The properties keep the sbyte type, so there is no widening or clamping. The usings for ZalsaTia.Loaders and ZalsaTia.Utils are probably unused here, so I will drop them, as in the sibling files. A test should call each SetSlotN with a distinct value, including -128 and 127. It should then check that only the matching named property returns it and that the rest still read zero.